The UI test harness for SAS can start the main window, press buttons, wait for message boxes and wait for a form of a given type, but it cannot drive a real processing run end to end. It cannot drop a file onto the input box, work the open/save file dialog, or wait for a run to finish. Each window also inherits SAS.ini left behind by earlier tests, so results depend on test order. We want end-to-end tests of dropping a video, batch-selecting files and getting the .srt out, and these tests need to be reliable.

Today the harness constructor, VentanaSAS(string Idioma), sets Settings.Default.Idioma_actual and the splash duration, then shows a new SAS form on the dedicated UI thread. It leaves SAS.ini in Carpeta alone. The program probably writes state such as recent files there, so a test that processes a file and then checks the recents menu could pass or fail depending on what ran before. I'll delete Carpeta/SAS.ini at the start by default. A Conserva_Ini flag, false by default, lets a test that deliberately relies on persisted state opt out. File.Delete does not throw when the file is missing, so the first run is fine.

For input, the real path is RutaOrigen's DragDrop handler. It is private, so I'll reach RutaOrigen_DragDrop through reflection with NonPublic|Instance. I'll give it a DataObject in FileDrop format holding the single path and a DragEventArgs with Link effects, and invoke it on the UI thread through the existing UI helper. Simulating OLE drag-and-drop for real would be far more fragile. The handler is the behaviour under test anyway.

The batch test picks several files through BuscaOrigen, which opens a modal open dialog. That blocks the UI thread, so the dialog can't be filled synchronously from inside UI(). I'll find it among Application.OpenForms by its type name "DialogForm". I'll set the editable ComboBox, the plain ComboBox whose style is not DropDownList, to the quoted file names and get the button by its text. The click has to go through Hilo_UI.BeginInvoke rather than UI(). Otherwise, for a save dialog followed by a message box or a further modal, the call could block. To make that search possible, Espera<T> needs an optional predicate. Adding it as the first parameter changes the signature, so any existing call that passes Segundos positionally needs a look. Calls like Espera<T>() are unaffected.

Waiting is the other gap. I'll add a general EsperaQue that polls a condition on the UI thread every 100 ms and throws TimeoutException after 60 s by default. On top of it, EsperaInactiva waits for Form.Procesado.Enabled and for Iniciado_Procesado_Completo to be false. Waiting for the success message alone isn't enough, because cleanup (TempSAS removal, resetting RutaOrigen's text, updating recents) probably runs after or around the message box. Asserting then would race. Iniciado_Procesado_Completo must be accessible from the test assembly, which still needs a check.

Tests should pin down a few things. Dropping a video sets RutaSalida to v_SAS.srt and the status to "¡Preparado!". A run produces one line per voiced stretch within tolerance and removes TempSAS. The file appears under recents with its path as tooltip, and clicking it restores the input. Choosing two files in the dialog switches the input to "Procesado por Lotes" and writes both .srt files. Each test should start from a clean SAS.ini.